The laser volley check in LaserVolleyCheck is hard to read. Its local variables for the muzzle meshes are called in0, in1 and in3, which read like "input" or the keyword "in" rather than muzzles. The Colossus Prime's muzzle offset is called dart, and a saved lane-0 position is called single0. Anyone reading a failing assertion has to work out what each name refers to. I want the names to say what they hold: the muzzle nodes, the Colossus Prime muzzle offset, and the lane-0 firing position. The checks, thresholds and messages should behave exactly as before.

The check builds a volley, poses it against a ship and a target, and asserts on where the muzzle meshes end up and whether they are visible. It fetches the nodes "Muzzle0", "Muzzle3" and later "Muzzle1" into locals named in0, in3 and in1. Those names don't match the node names they hold. In C#, "in" is also a parameter modifier keyword, so in0 reads like an input or a parameter rather than a muzzle. The ShipMuzzle.TryGet out variable for ShipType.ColossusPrime is called dart, which doesn't name the ship it belongs to. The comment above it says "The dart fires from the cannon tip", while the assertion message already says "Colossus Prime fires from the cannon tip on the axis". The position captured after setting Lane = 0 is called single0. That only makes sense if you remember it is the single-lane shot from lane 0.

The problem is purely readability. But when one fails, the reader has to map in0/in3 back to node names and dart back to a ship type. My plan is to rename each local after what it holds. in0, in1 and in3 become muzzle0, muzzle1 and muzzle3, matching the node paths. dart becomes colossusMuzzle. single0 becomes lane0Position. I also change the comment above the ShipMuzzle check to name the Colossus Prime, so the comment agrees with its assertion message.

I considered extracting a small helper for the repeated volley.GetNode<MeshInstance3D>(...) lookups, or restructuring the test into separate cases. I'm not doing either. That would change the shape of a sequential check in which each step depends on the ship's moved and rotated state and on the previous Lane value. A plain rename carries no risk to that ordering. I'm also leaving shipLocal, pairHalf, sideHalf, lean, at and the inline Core1/Core2/Core3 lookups alone, because those names already say what they are.

No edge cases change, because no expression changes except for identifier spelling. The comparisons stay the same: distances greater than 1f, less than 1e-3f, greater than 0.5f, sideHalf > pairHalf * 2f, and the visibility inequality in the staggered-pair check at 0.02. Every message string stays identical, including the interpolated "side pair not wider than the centre pair" text. The one spot to watch is the out variable. It is declared inline inside the Check call, and it must be renamed in all three places it appears: the declaration, the X check and the Z check. Otherwise the code won't compile. I also need to make sure no later use of in0, in1, in3 or single0 survives past the section I'm editing, including the staggered-pair check further down. The part of the method after the burst comment probably uses the muzzle locals too, and that still needs a look before I call the rename complete.

No other file references these locals, since they are method-scoped, so the change stays inside this check.

For verification, the check itself is the test. After the rename it should compile and report the same pass/fail outcome for each assertion as before. That should hold for all of them: distinct firing points, muzzles outside the hull, mounts following ship rotation and movement, the single shared muzzle point, lanes returning without a muzzle, the Colossus Prime axis muzzle, the single-lane and pair visibility, and the staggered pair firing. Any change in outcome would mean a rename hit the wrong variable.